The WinForm converter's worker threads expose misspelled public entry points: the methods that start a conversion are spelled with a doubled "n" (ConnvertOsis, ConnvertUnbound, ConnvertVpl, ConnvertHFA). Other member names in the form have similar slips, such as labelSworPass, a ComboBox named like a list box, and a field called just "t". These typos make the code harder to search and read, and callers have to repeat the mistakes. The conversion methods should be spelled Convert… and the form's odd names tidied up, with behaviour unchanged and the tests still compiling and passing.

Right now the worker classes nested in WinForm (ThreadWithOsis, ThreadWithUnbound, ThreadWithVpl and ThreadWithHFA) each start their work through a method with a doubled "n". The tests in this file call those methods directly: they build a worker from a file list and a ZefBibleBuilder, hook FinishedEvent, call the method, and then assert on the finished flag, bible.hasError or the generated verses. So the typo is part of the API the tests use, not just an internal name. Alongside it, the form has labelSworPass, a ComboBox called listBoxBookNames, and a DataTable field named t. I'm fixing these too, since the rename touches the same code anyway.

Once I rename the methods to ConvertOsis, ConvertUnbound, ConvertVpl and ConvertHFA, every call site has to follow, or the build breaks. That covers the calls in this test file and in the other test file that drives ThreadWithUnbound on an opened bible. Inside the form, whatever starts these threads probably passes the method as a thread start delegate. I still need to check those spots and update them. I'm not keeping the old names as aliases, because nothing outside this project appears to depend on them, and a clean rename is easier to keep consistent.

The control renames also change the designer-generated Name strings, so anything that looks controls up by name needs checking. Tests that reach private fields by reflection through Get<…>(Window, "…") are the obvious risk. They use "dsBnames", which stays the same, but any lookup of the old label, combo box or table names would break. The existing tests already pin the important behaviour: each worker still fires FinishedEvent (the HFA test asserts a count of 1), no errors are set, and the verse text comes out unchanged. With only names changing, those assertions don't need to change.